The local variable holding the wait dialog's timeout in milliseconds, in the WaitDialog setup code, carries a leading underscore. That prefix usually marks a private field, so a reader could take it for class state. It should be named like an ordinary local. The timeout behaviour must not change.

The constructor picks a millisecond value from Mediator. It uses timeoutWaitDialogSeconds*1000 when useAlternativeTimeoutWaitDialogSeconds is zero, and otherwise the alternative value times 1000. It raises anything below timeoutWaitDialogSeconds*1000 up to that floor. Then it divides by 40 to store timeoutForWindowTimerTicks. The intermediate value lives in a local named _timeoutForWindowTimerMS. The underscore suggests a field, and that is misleading next to the real field timeoutForWindowTimerTicks. I will rename the local to timeoutForWindowTimerMS, which keeps the MS suffix and the link to the ticks field.

This is a pure rename, limited to the declaration, the comparison, the reassignment and the division. The conditional, the floor and the /40 conversion stay exactly as they are. Before settling on the name I should probably check that the class has no field or property already called timeoutForWindowTimerMS, because the local would shadow it. The variable is local, so nothing outside the constructor needs to change. No new test is needed. Any existing check on the tick count, such as 3000 for 120 seconds or 7500 for 300 seconds as the comments describe, should still pass.